The server tests give CORP\alice her permissions by writing bit masks straight into UserPermissionMaskDetails. FinxDB exposes that as a view, so those permissions don't come about the way the product grants them. Tests should instead give a user a named role on an SSID through a tenant group, so that the view yields the role's bits.

Today the fixtures add UserPermissionMaskDetails rows directly: mask 1 on the tenant SSID (or Guid.Empty) and 16 on the teamspace. That only works while the test model treats it as a table. FinxDB defines it as a view over users, groups and role masks, so the permissions have to come from real rows underneath. I'll give the shared test server a helper that takes tenant, user, SSID and a RoleMask name. It creates a Group for the tenant on that SSID, puts the user in it, and maps it to the role with a GroupRoleMap on the same SSID. Looking the role up by RoleName with Single keeps the tests readable ("CentralApplicationAdmin", "TeamSpaceUser") rather than hardcoding masks or role ids. It also fails loudly if the seed role is missing. The user must already be saved, since I call Find on them, so callers run it after SaveChanges.

Each fixture then swaps its mask rows for two calls. Tests should confirm the user still gets mask 1 on the tenant SSID and 16 on the teamspace. That holds if the roles carry those bits, which I still need to check against the RoleMask seed data.